The salesman cash-box open and close amount getters wrap the result of ToolsShare.Nvl in an explicit new double?, and similar wrapping and object casts around Nvl recur elsewhere. We want these calls to read directly while keeping the same values: unset amounts still read as 0.0.

Today both getters take the nullable backing fields, _SalesManCshBoxCloseAmount and _SalesManCshBoxOpenAmount, pass them to ToolsShare.Nvl with 0.0d, and wrap the result in a new double?. The wrapper adds nothing, since a double converts to double? on its own. The same pattern shows up in other entities as new int? wrappers, and in pages as (object) casts before Nvl. I return the Nvl result directly. That only compiles cleanly if Nvl accepts a nullable double and returns something convertible to double?, so I still need to check which Nvl overload now binds. I do not want it to fall back to an object-based overload.

The meaning has to stay the same. The getter never returns null: an unset close with an open of 50 still gives −50, and an unset box still reads as opened with 0. The setters are left alone. A test should pin down three things: a null field reads as 0.0, a stored value reads back unchanged, and close minus open works when close is unset.